In the first-person character controller, a kick hits the same target again and again. The hit check runs on every physics step while the kick state lasts, so a plain rigidbody such as a crate or ball gets the kick impulse many times in one kick and flies off far too hard. Each object in reach should be hit once per kick, and a new kick should be able to hit it again. The other character controllers should get the same behaviour so kicks feel the same in all of them.

While isInState(kickState) holds, FixedUpdate calls Punch(true) on every physics step. Punch gathers possibleTargets, keeps those with a Rigidbody within distance 4, builds a force from punchForce (horizontal push from x, lift from y), and applies it. The existing comment admits the result: character targets are only scored and downed on the first step, because Kicked and the score skip ragdolling targets. Plain rigidbodies have no such guard, so they get the impulse on every step. Leaning on the ragdoll check only works by accident and does nothing for props. The fix is to track hits in the controller itself.

I'll keep a per-kick list of GameObjects, clear it where the kick starts (next to kicking = true, canDoAction = false), and inside Punch, only when isKick is true, skip any target already in the list and add the rest. Punches keep their current behaviour. A list with Contains is fine, since only a few targets are in reach. The guard sits after the rigidbody and distance check, so an object that is out of range on an early step can still be hit when it comes into range later in the same kick. Destroyed objects stay in the list until the next clear, which does no harm. The comment above the kick call needs rewording. The networked and third-person controllers need the same change. A test should kick a free rigidbody and check that it gets exactly one impulse per kick, and a second one on the next kick.